The offset routines handle polylines only as loose chains of XPolySegments. There is no single object that holds a whole chain together with whether it is closed and which way it runs, and no way to ask for its total length. Offset code needs one to pass around and to convert to and from Polyline.

Right now the namespace has XPolySegment and the XpolyPoint data. A chain of segments is linked through NextSegment, but nothing groups a chain as a unit. Callers have to carry the first segment, the last segment, a closed flag and the direction as separate values. I'll add an XPolyline class that holds Closed, a VectorDirectionEnum Direction, FirstSegment and LastSegment. Its Length property walks NextSegment from FirstSegment and sums each segment's Length. This stops at a null link, so it depends on the last segment's NextSegment being null. If a closed chain links back to the head, this loops forever. The linking convention in the offset code still needs a check.

An empty polyline gives 0. I'll add the constructor from Polyline and ToPolyline as stubs that throw NotImplementedException for now, so the offset code can compile against the shape. Tests should pin Length for an empty chain, a single segment, and a multi-segment open chain.